The quit flow has no test for a player who quits with no network. The expected behaviour: the app should not quit at once, nor hang. It should wait until the cloud sync gives up on its own timeout, then quit, and send nothing to the cloud profile. This needs to be pinned down so the quit path stays correct when offline.

The test class already covers quitting and the conflict between the cloud profile and the device's profile. What it lacks is the offline case. On a confirmed quit, the code starts a quit synchronisation. The sync appears to carry its own 10 second timeout, so the quit should only happen once that timeout ends the wait. I don't want to add a separate quit timer or special-case unreachability in the test. Instead I set the engine's reachability to NotReachable, change the soft currency so there is something worth sending, click QuitButton and then confirmButton, and drive the clock.

The bounds matter. After 9 seconds the app must not have quit and no QuitSynchro log line may exist yet. After 2 more seconds a log line must end with QuitSynchro plus "failedSynchroTimeout", and HasQuit must be true. Finally I restore reachability and read the user's node under "profiles". It must not exist, which proves nothing was written while offline. The exact log prefix and the timeout value probably need a check against the sync code.